The code that builds the day label with an ordinal suffix uses the vague local names `num` and `txt`. Those names hide what the values mean. The variables should say what they hold so the suffix rule is easy to read and check, with the label output unchanged.

Today the handler takes `datetime.Day % 10` into `num` and forces it to 0 when the day is 11, 12 or 13. It then picks "st", "nd", "rd" or "th" into `txt` and formats `label_day.Text` as the day followed by that text. The logic is right. The comment above already explains it in terms of the "last digit" and the "suffix", but the code calls these `num` and `txt`, so a reader has to map one onto the other. I am renaming them to `lastDigit` and `suffix` to match the comment. I am not restructuring into a switch or a helper, because the goal is only readability and a pure rename keeps behavior identical.

Both names are local to this block, so nothing else needs to change. `sunsky_changed = true` and the format string stay as they are. A test, if one is wanted, should pin down the output for the edge days 1, 2, 3, 11, 12, 13, 21, 22, 23 and 31. Those should be 1st, 2nd, 3rd, 11th, 12th, 13th, 21st, 22nd, 23rd and 31st.